Test helpers that place parts assume every part name is a category prefix directly followed by a digit, so parts named any other way can't be placed. The screen description used by tests also looks up the level's generator once for every part listed. Both should work with the current part naming.

Today the screen dump finds the object tagged "LevelManager". Then, for every PartVariables in the scene, it calls GetComponent<GameGeneration>() on that object again to check whether the part is in parts. That lookup doesn't depend on the part, so I'm resolving the GameGeneration once before the loop. I'm using a null-conditional on the tag lookup so that step alone doesn't throw when no level manager exists. The output line per part stays the same: name, position, and "placed, word …" when the part is in generation.parts. If parts exist but there's no generator, generation.parts still fails, just as level did before. That case still needs a look.

In GameTest.Place, the category is picked by requiring the part name to start with the prefix and have a digit right after it. Some part names probably no longer follow that pattern, so I'm dropping the digit check and matching on the prefix only. The catch is that First now takes the first category whose prefix matches. If one prefix is the start of another, the order of categories decides the result, so I need to check that list.

Tests should place a part whose name has no digit after its prefix and confirm it lands in the right category. They should also confirm the screen dump still marks placed parts with their word.